The methods that save, load and delete the application path and the full executable path in the common app-data registry area each open a registry key and never release it. Every call leaves a key handle open until the garbage collector eventually gets to it, so repeated saves and loads quietly accumulate open handles. Each key should be released as soon as the read, write or delete finishes, including when it fails. What callers see must not change: a missing value still loads as an empty string, and deleting a missing value still does nothing.

Every one of these methods calls Application.CommonAppDataRegistry inline and then does SetValue, GetValue or DeleteValue on the result. That property hands back a new RegistryKey each time it is read, and nothing ever disposes it. So the handle lives until finalization. This is the same kind of problem I am fixing in the XML save and load code, where the writer and reader are closed only on the success path and now need to be closed in a finally.

For the registry I will put each key in a using block scoped to the single call. That is the smallest change. It releases the handle on both normal exit and exceptions, and it does not alter the control flow. I considered opening the key once and caching it in a field, but then something would have to own the disposal, and a long-lived open key is exactly what I am trying to avoid. In the load methods the return sits inside the using, so the string is computed before the key is disposed. The existing catch still turns a missing value into "": GetValue returns null and ToString throws, and the key is already disposed by the time the catch runs. The delete methods keep their empty catch, so DeleteValue on an absent value stays a no-op. The early returns in the save methods come before the key is opened, so they are unaffected.

A test should check that saving and then loading each path round-trips. It should check that loading after a delete returns an empty string, and that deleting twice does not throw. Calling these methods in a loop and watching the process handle count stay flat would confirm the leak is gone.